Two bugs in the XY series code. Comparing a value-range palette's steps against a null palette throws instead of reporting that the steps differ. Finding the data point at a pixel X on a reversed X axis picks the wrong point. Both should behave correctly so palette change detection and pixel hit lookup work.

CompareSteps dereferences cmp.m_listSteps without first checking cmp. A null palette therefore throws, even though the comment says a null list counts as "differs" and returns true. I'm adding cmp != null to the same guard, so a null cmp returns true like a null list does. The reference comparison of steps stays as it is. Whatever calls CompareSteps with a possibly null palette probably needs a look, but it should just work now.

In the binary search, the non-reversed branch moves low when mrevn <= pixelX. The comment says that on a reversed axis pixel X falls as the index rises, so the comparison must flip. The point to keep has pixel X at or above pixelX, which means moving low when pixelX <= mrevn. The current reversed test, mrevn < pixelX, keeps points on the wrong side and also mishandles ties. Flipping it makes the reversed branch mirror the normal one, including equality. Tests should cover a reversed axis with pixelX exactly on a point, between two points, and past both ends (index 0 when none qualifies). They should also cover CompareSteps(null) returning true.